In GetDoropItem.BuildList there is a local array, ItemDorp, that only aliases ItemData.ItemDropPar, and the loop reads the same table under both names. This is part of a wider readability cleanup. BuildList should read ItemData.ItemDropPar consistently, and the drop list it builds must stay exactly the same.

Right now BuildList clears dropItemDataList0 and assigns ItemData.ItemDropPar to a local named ItemDorp. It then loops over ItemData.ItemDropPar.GetLength(0) and computes RarityOrder from ItemData.ItemDropPar[j, 1]. Only when it builds the DropItemDataList does it switch to ItemDorp[j, 0]. Since ItemDorp is just a second reference to the same int[,], the alias adds nothing. The misspelled name makes a reader wonder whether a different table is meant.

I'll drop the local and read ItemData.ItemDropPar[j, 0] directly. I could have gone the other way and kept a correctly named local for every access. Going direct matches the rest of the method and the other small cleanups going in alongside, such as inlining temporaries and removing redundant casts. Nothing changes in behaviour, because the same array is indexed with the same j. A quick check for a given missionID should still produce the same item IDs, missionPar values and RarityOrder values in dropItemDataList0.